The algo list shows the wrong status for client algos. The models copy the engine's raw status code straight into Status. The list's status text expects different values, so completed, stopped and paused algos are labelled wrongly. Each algo should show its real state, as the extended algo view already does.

Today every algo model (the order, flex, trend and dual-leg ones and the others) assigns the engine's status field directly to Status. The engine reports 2 for 完成, 3 for 停止 and 4 for 暂停. Helper.getAlgoStatusString, which renders the list, uses its own codes: 7 for done, 6 for stopped, 8 for paused. UIAlgoEX already maps between the two. I want a single translation in the shared base class, ToDisplayStatus, so each model calls it instead of repeating a switch. Code 0 passes through unchanged. Any code it does not know shows as running (1), which matches the UIAlgoEX behaviour.

The dll's AlgoStatus enum orders PAUSE, CANCEL and END in a way that disagrees with these codes. I'll reorder it to END, CANCEL, PAUSE so that END, CANCEL and PAUSE become 2, 3 and 4, and document it. Tests should feed in engine codes 0, 2, 3, 4 and an unknown code, and check the displayed value for each. They should also check that reloaded models keep their status.